The console test for music_volume only checks what "show" prints, so it would pass even if the sound engine never received the clamped value. It should also confirm the engine's actual music volume after setting 150. The left-edge scroll probe also needs adjusting.

Right now the music_volume check types "set music_volume=150", then "show music_volume", and only asserts that the console output ends with 100. That proves the console variable clamps. It does not prove the value reaches the audio side. I want a direct check on the engine. There is no public reference to it from the test project, so I look up the "SoundEngine" type through the assembly of ui and invoke its static GetMusicVolume with reflection. It should return 100 right after the clamped set and before the invalid "loud" input runs. I still need to confirm that the method is static and parameterless, and that it returns an int, so that the boxed value compares equal to 100.

In edges_scroll_and_the_field_stops_it, the left probe sits at x=5. I'm moving it to x=12 so it lands a little further inside the window, which probably makes it sturdier. It should still expect SCROLL_LEFT, so I need to check that the left scroll zone is wide enough to include x=12. The other three edge probes stay as they are.